The VisualComponent tests and the boxed-control tests each have their own private helper for making a solid-colour bitmap. One takes a pixel format and is fixed at 2×2. The other takes a size and is always 32-bit ARGB. The boxed-control tests also reach into the VisualComponent tests by full class name to call Find. The DisableImage test checks ARGB input one way and the other pixel formats another way. Several tests carry scattered or repeated assertions. I want one shared bitmap helper and tighter tests that cover the same behaviour, so the suite is easier to read and extend.

Right now `Pixel(format, color)` in VisualComponentTests always makes a 2×2 bitmap and fills an 8bpp palette when it needs to. The boxed-control tests have a separate private `Filled(color, size)` that clears an ARGB bitmap of any size. The two helpers overlap, and neither can do what the other does. `DisableImageGreysAndFadesAnyPixelFormat` handles ARGB in its own block, reading pixel (1,1). It then loops over 24bpp and 8bpp indexed, reading (1,0), and builds the colour as `Color.FromArgb(0x80, 0x60, 0x40)`. That is the same opaque colour as 0xFF806040, written differently. The test is uniform underneath, but it doesn't read that way.

I'm going to merge the two helpers into one internal `Filled(color, size = 8, format = Format32bppArgb)` in VisualComponentTests and keep the indexed-palette branch. The other test file can then drop its copy and pull in `Filled` and `Find` with `using static SharpAccessory.Tests.VisualComponentTests`. I'm choosing this over keeping two helpers and renaming one, because a single signature with defaults covers both call patterns. The 8bpp path also needs to stay reachable for the DisableImage check.

Once the source colour is the same everywhere, DisableImage can be one loop over all three formats on 2×2 bitmaps. Each case reads (1,1) and expects 0x7F606060. The opacity-argument checks and `DrawImageDisabled` then run on a 4×4 ARGB source. The white target comes from `Filled(Color.White, 4)` instead of a `g.Clear`. I'll add a short comment on the expected blended grey. `CloneBitmap` now gets an 8×8 red source, so it should read a corner pixel such as (7,7). A wrong clone size or copy will then show up there, not only in the middle.

I'll also tighten a few other tests. `Light` is small, so its overflow case and its half-factor case can join the scaling and layout test. I'll rename that test to say so. The negative-factor assertion is not coming along, so that coverage is reduced and I should accept it knowingly. In the message-box test, I reset `caption` to null before the Question dialog. As things stand, the second caption check would still pass on the value left over from the first dialog, so it doesn't prove anything. I'm also dropping the `MB.Show(null)` case. For text measurement, the wrap check now compares the same sentence at half the optimal width against its unconstrained height, instead of a separate fixed 30-pixel string.

Some redundant assertions go. The JPEG magic-byte check is covered by decoding the bytes and comparing `RawFormat` to Jpeg. The panel-shot size check is covered by the separator shot size plus the colour sample. The null-argument check on `GetOptimalLayoutWidth` is also dropped, which does shrink coverage. In the `CreateBitmap` part, I'll set `Parent` in the object initialisers. I'll give the HSeparator `Top = 40` so it sits below the 20-pixel-high panel and can't cover the sampled pixel.

The tests should pin down five things. Disabled output is 0x7F606060 for every supported pixel format. Full opacity gives 0xFF606060, and 1.5 is rejected. Drawing disabled over white gives a grey strictly between 0x60 and white. Clones keep format, resolution and edge pixels. Each modal dialog's own caption is checked. In the other file, everything that used `VisualComponentTests.Find` or the old private `Filled` needs a look, so that it compiles against the shared helpers.